The service files in the MelriTro.FR.Services area carry many using directives for namespaces they no longer reference. These leftovers clutter the files and obscure real dependencies between projects. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that none of its code seems to draw from: MelriTro.FR.Services.Helpers, the OData query extensions in SharedInfra, the Upgrade models, the ServicesAPICallers, MelriTro.UG.Helpers and the TeamType constants. They probably piled up as code moved between projects. Left in place, they suggest false dependencies on the UG and upgrade areas and make a later project split harder. I will drop only those directives and leave the ones still in use, such as Microsoft.AspNet.OData.Query, Newtonsoft.Json.Linq and SharedInfra.Enums. I am doing this one file at a time rather than through a blanket tool pass, because the sibling files have edge cases. One needs SVRemotable changed to MelriTro.SVRemotable, not simply removed. Others have static imports or aliases.

The one risk is a directive that quietly supplies an extension method or brings a type into scope. That would not show up from a quick read. So the real check is that the whole solution still compiles after each file is trimmed. No behavioural tests should need to change; the existing suites passing unchanged is what confirms the cleanup is safe.